The helpers JALRABEXReportTemplateWriter.LoadReportDocument and JALRABEXUtility.getRowsToCopy return their results through reference parameters. Every form has to declare and seed throwaway starting values before calling them, such as the zero-initialised row indexes. Those values look meaningful but are never read. The helper signatures should state plainly that these parameters are results only. Every calling form should follow that contract, so that readers and the compiler both know the values come back from the helper. All behaviour stays the same: report loading, history/print handling and copying defaults into new grid rows.

In this form, the report branches call LoadReportDocument twice, once for the log entry (tranLog) and once for the live document (tranCD). Each call passes sReportName, sDtlName, the four discount flags and sCurPageSetting by ref. The row-added handler also sets copyFromRow and copyToRow to 0 and passes them by ref to getRowsToCopy. It then copies "DetailJob" only when copyToRow is non-negative. In every case the caller's values appear to be pure outputs. They are consumed right after the call, in dsReportDetail, ReportParameterList and CopyGrdCell.

The cleaner contract is for the helpers to declare these as out parameters. C# requires the call-site modifier to match the declaration. So once the signatures change, every caller must change from ref to out at the same moment or it will not compile. That covers this form, the DO, IV, PI and DN report forms, and the several grid forms that call getRowsToCopy. Other callers probably exist beyond those, and a build will find them. I could keep ref and just drop the dummy initialisers, but that would not compile either: ref demands a definitely assigned argument. A tuple return would be a bigger redesign touching every caller's logic. Switching to out is the smallest change that makes the intent explicit.

The risk sits inside the helpers. An out parameter must be assigned on every path before the method returns, and the method cannot read it beforehand. I need to check that LoadReportDocument and getRowsToCopy never read an incoming value, for example as a fallback default, and that they assign every output on early exits too. In getRowsToCopy, the negative "no row to copy" result must still come back on the path where nothing is found. The caller's copyToRow >= 0 guard depends on it, and the initial 0 no longer has any effect. The local initialisers such as copyFromRow = 0 can stay. They are harmless, just redundant.

For verification, the main test is a clean build across the solution. Beyond that, a test on getRowsToCopy should confirm that a grid with no earlier row reports a negative copy row, and that an added row after an existing one gets both indexes right. For LoadReportDocument, printing both a logged and a live document should yield the same report name, detail name and flags as before.